Two NewsInfo objects that have the same group priority and identical text lines are not considered equal unless they share the very same text array instance. Equality should compare the text contents, so duplicate news entries built separately are recognized as the same.

NewsInfo.Equals compares m_groupPriority and then m_aText with ==. Since m_aText is a string[], that operator checks reference identity, not contents. Two news items built independently with the same lines therefore compare unequal. Anything relying on IEquatable<NewsInfo> to spot duplicates will miss them, for example a list Contains or a dedupe step. I would still need to check whether GetHashCode is overridden and stays consistent with the new equality.

I'll add a small private static helper that compares elementwise. It returns true right away for the same reference, which also covers both arrays being null. It returns false if only one is null or the lengths differ. Otherwise it compares each string with ==, which for strings is ordinal value equality and handles null elements. I prefer an explicit loop to SequenceEqual so I avoid LINQ and make the null handling clear. A test should cover equal separately built arrays, arrays that differ in length, arrays that differ in one element, and null on one or both sides.